Turning dice sounds off in Options currently sticks even after the player leaves to the menu and enters the tavern again. The Options scene reloads with its sound toggle on, so the game and the toggle disagree. Sounds should follow the toggle and come back on when Main is entered again.

Right now `dicePhysics.soundsEnabled` is a shared static that only the test base class resets to true. In the game it keeps whatever the player last set. `UIScript`'s startup already resets the other option statics each time Main loads: velocity, volume and smartHighlighting. soundsEnabled is missing from that list. So after the player turns sounds off, goes back to the menu and re-enters the tavern, the freshly loaded Options toggle shows on while the dice stay silent. The fix is to reset soundsEnabled there as well, with the other defaults. Then the test constructor no longer needs to set it, and tests exercise the real reset path.

While checking the other toggles I see that `toggleSmartHighlighting` flips the flag blindly instead of reading `smartHighlightingToggle.isOn`. That only stays in step if the toggle starts on. Reading the toggle state is sturdier, so I will change it too. The existing dice-sound test should then be extended. After the sound is silenced, it should exit to the menu, enter the tavern, add a die and land it, and then assert that the sound is playing.